In the hardware test window, users can sort the tests grid by its description column before starting a run. Each result and its detail text must then appear on the row of the test it belongs to, not shifted onto another row. This needs a regression test.

The hardware test form, frmHardwareTest, lists its tests in dgv_tests. Column 1 holds the description, column 2 the result and column 3 the detail. Results come in while the run started by b_testStart is going. If the form writes a result back by row position in the original order rather than by the test itself, a user who has sorted the grid would see a result next to the wrong test. I still need to check how the form matches an incoming result to its row. Whatever it does, I want a test that would catch the problem, so I write one rather than change the form.

The test connects the simulated gateway and opens the form for BACNET with KNX. It sorts column 1 ascending and checks the four descriptions come out in alphabetical order, which proves the sort really reordered the rows. I take the rows after sorting, start the run and wait until every result cell holds a string, because results arrive asynchronously. Then I check that the result column reads OK, OK, OK, ERR. The ERR should land on "Real time clock", with "Clock battery low" as its detail. That failure probably comes from the simulated device setup, so the test relies on it staying in place.